When the rows on a business table change so that every existing row-member column gets removed, rebuilding the member columns can fail. That happens because the caption count is read from the first column after they are gone. New member columns should still get the right number of empty caption slots in that case.

Right now the method returns early if Columns is empty. It then notes the row hierarchies and the position of the first row-member column, and removes row-member columns that no longer match. Only after that does it read Columns[0].CaptionTemplates.Count to size the caption slots for new member columns. If the removal takes out every column, Columns[0] no longer exists. That read then fails. The early return only protects the state before removal.

The fix is to read captionCount right after the early-return guard, before anything is removed. At that point at least one column is known to exist. I'll move the comment along with it and note why the read comes first. A test should set up a table whose only columns are row members that all get dropped, with new hierarchies on rows. It should check that no exception occurs and that the new columns carry the original caption count.